The attendance screen in Ingress.Attendance no longer builds against the reorganised AppLib.IngressLib settings API. The edition type and the PC culture are now read through SystemSettings rather than straight off IngressLib. The database and time-format enums have also been renamed: the file-based database check now uses MDB, and 24-hour time is now Hour24. This screen still uses the old names, so the build breaks. It needs to compile again and behave as before: the eLite licence path, the Nepal time-separator flag for the file-based database, and 24-hour time stamping and key handling.

This screen reads global settings in several places. When loading licence details, it branches on AppLib.IngressLib.SoftwareType being eLite. In two places it sets a blnNepal flag and passes it to the data layer, such as HealthScreening_Get. The flag is set when SystemSettings.Database is DatabaseType.Excel and AppLib.IngressLib.CulturePC uses "." as its time separator. When stamping the current time into the log grid and the visitor grid, it picks "HH:mm" or "hh:mm tt" by comparing SystemSettings.TimeFormat against DateTimeFormat_TimeFormat.TimeFormat24. TextEdit_PreviewKeyDown also returns early unless the format is that 24-hour value.

The library now keeps these values under IngressLib.SystemSettings. SoftwareType and CulturePC sit there alongside Database and TimeFormat. The enums were renamed too: the database values converge on MDB, and the time-format values are Hour12 and Hour24. Other screens are being moved the same way. The system-settings screen switches from T12Hours and T24Hours to Hour12 and Hour24. The job-cost and attendance calculation code replaces SAP and MS_Access with DatabaseType.MDB and reads CulturePC through SystemSettings. Every reference here to the old members will fail to compile.

I want the smallest change that keeps each condition's meaning. SoftwareType and CulturePC become IngressLib.SystemSettings.SoftwareType and SystemSettings.CulturePC. TimeFormat24 becomes Hour24 in all three places, and the != test in the key handler stays a !=. I'd rather not add a local helper or cached property for "is 24-hour" or "is Nepal". The other screens keep reading the settings inline, and matching that keeps the migration uniform and easy to review. The blnNepal check is duplicated in two methods, and I keep both copies in step rather than refactoring them now.

The database branch needs care. The old check was for DatabaseType.Excel, and the comment above it still says "Excel database". I'm mapping it to DatabaseType.MDB, which is where the other screens' database checks now point. The comment should be reviewed so it matches the MDB check. The time-separator half of the condition is unchanged apart from where CulturePC lives. The eLite branch only changes where SoftwareType is read from. TypeOfSoftware.eLite keeps its name, so no other edition reaches the local-file path.

Beyond compiling, a test should pin down a few outcomes. With an MDB database and a PC culture whose time separator is ".", blnNepal is true in both the save path and the HealthScreening_Get path. With another database or a ":" separator, it stays false. With TimeFormat set to Hour24, the grids get "HH:mm" stamps and the key handler forwards keys to HandleTimeInputKey. With Hour12, the stamps use "hh:mm tt" and the handler returns without acting. Other callers of the old IngressLib members probably remain elsewhere in the project and still need a search.